The sheet logic class for this tax declaration form uses descriptive method names: LockTemplateCells, HandleCellEditChange, HandleCellChange, HandleCellClick, ValidateRows, StartImportXmlIds and ExportXmlIds. The rest of the application appears to find these entry points by a fixed per-sheet naming convention. Several other sheet classes have drifted the same way. As a result, opening the form, editing or clicking cells, validating, and XML import/export probably never reach this sheet's logic. The sheet should expose the conventional entry points (AutoBindData_0, CellEditchange_0, CellChange_0, CellClick_0, Validate_0, StartImportXML_0, ExportXML_0) so that these behaviours work again. Their behaviour should stay the same.

This class holds the business rules for one sheet. There is a method that runs when the user opens the declaration and prepares the template. There are handlers for cell edit-change, cell change and cell click. There is a row validator, and a public wrapper that calls it and always returns true, reporting problems only through cell colours and the tab colour. Finally there is a pair of methods that adjust XML on import and export. The bodies look sound. The problem is the names. They read well, but they do not follow the sheet-suffixed pattern that the other sheet classes are moving to: AutoBindData_0, CellChange_0, CellEditchange_0, Validate_0, StartImportXML_0, ExportXML_0, and UpdateFormula_0 in one of them.

My guess is that the form host resolves these handlers by string name and sheet index, not through an interface. If so, a renamed method fails quietly: nothing breaks at compile time, the handler is just never called. I still need to confirm how the host does the lookup, but the fact that several classes are being brought back to the same exact spelling strongly suggests this.

I could add thin forwarding methods under the conventional names and keep the descriptive ones, or I could teach the host to accept both spellings. Forwarders would leave two public names for each behaviour in every sheet class, and readers would have to guess which one is live. Changing the host would touch shared infrastructure used by every form, just to allow a naming style. Renaming in place is the smallest change, and it matches what the sibling classes are getting.

The spelling has to be exact, because a name lookup is case-sensitive. The edit-change handler is CellEditchange_0 with a lowercase "c" in "change", while the cell-change handler is CellChange_0 with an uppercase "C". The XML methods use an all-caps "XML". The suffix is _0 here, matching the other classes being fixed. I should still check that this sheet really is index 0 for its form and not a later tab that would need _1 or higher. Parameter lists stay exactly as they are, including Int64 for the row and column, since a signature change would defeat the point.

Inside the class, the wrapper that always returns true must call Validate_0 instead of ValidateRows. Two comments mention the old validator name and should say Validate_0: the one on the wrapper, and the one on the single-row price check that reuses the validator's rule without touching the tab colour. Outside the class, I need to search the whole project for direct callers of the old names, including LockTemplateCells, StartImportXmlIds and ExportXmlIds. Any that exist have to be updated, or the build will break.

A test should use reflection the way the host probably does. It should assert that each of the seven conventional names exists as a public instance method with the expected parameter types, and that none of the old names remain. A behavioural check should run the validation wrapper on a sheet with a bad price row. It should confirm that the wrapper still returns true and that the cell and tab colouring still happens, which proves the validator is reached under its new name. A round trip through StartImportXML_0 and ExportXML_0 should leave the XML node unchanged.